Cutting an element from the right-click menu on the label does the wrong thing when that element is not the selected control. A text box that is not being edited is copied but stays on the label. Any other element is copied, but the selected control is deleted instead of the one that was right-clicked. Cut should remove exactly the right-clicked element, keep the selection on any other control, and be undoable like a normal delete.

In the cut handler, every branch calls cm_Copy_Click and then relies on btn_Delete_Click, which works on whatever checkControlName names, meaning the selected control. For a RichTextBox, the deletion is guarded so that it only happens when the box's parent panel is the selected control. As a result, cutting an unselected text box only copies it. For other elements the guard is missing, so the selected control is deleted instead of the right-clicked one. A text box being edited (its name matches checkRichTextBoxName and it has focus) should still only copy, and I keep that case.

My plan is to find the control to delete from the right-clicked element itself. I walk up through Parent until I reach the direct child of the print grid. If nothing on that path is a child of the print grid, I delete nothing. I reuse SetDeleteControl rather than writing new removal code. Because it reads and then clears checkControlName, I save the current selection, point checkControlName at the target, delete, and then restore the selection, or clear it if the deleted control was the selected one. I also add a Delete entry through CommandStack.AddUndo and drop the name from checkAllList. I still need to check that this matches everything btn_Delete_Click does. Undo and lookups probably depend on control names. The builders that add a text panel or an image derive those names from a timestamp, so two controls made in the same tick could share a name, and those builders need to skip to the next free value.

A test should check the following. Cutting an unselected element removes only that element and leaves the selection unchanged. Cutting the selected element clears the selection. Cutting a text box that is being edited removes nothing. Undo brings the cut control back.